In the enemy-kill routine, the local list that collects a record for every chosen enemy is named "killed". It also holds enemies whose hp stays above zero afterward, and the result already has a separate "killed" count. The variable name should say what the list actually holds, so readers stop confusing the two.

Right now the method builds a JsonArray named killed. It adds an entry for every enemy in chosen, with its id, name and other fields, and it does this whether or not the enemy died. Deaths are counted on their own in deathsObserved, which only goes up when hpAfter is 0 or below. The comment already warns that "killed" can be lower than "found". The result puts deathsObserved under the "killed" key and puts the array under "enemies". So the local name repeats the count's key but holds something wider, which is the confusion.

I'm renaming the local to enemies to match the output key it feeds. I'm not changing the JSON keys, because callers read "killed" and "enemies". No behaviour changes: the same entries are added in the same order, and the counts are computed the same way. Any existing test on the output should pass unchanged. If anything, I'd check that "enemies" still lists the surviving enemies as well as the dead ones.